The participant numbers statistic works out its period and per-step counts in static helpers on the page's view model. Those helpers use types that belong to the WPF page: its `FilterStufe` rows and its `Mode` keys. So the period and counting logic cannot run anywhere the page cannot, such as a plain test project or background code without WPF. I want this logic usable on its own, without any WPF dependency, so it can be exercised and checked directly. The page must show exactly the same numbers and participant lists as it does today.

Today `TeilnehmerzahlenPageViewModel` carries two static methods. `Zeitraum` turns a `StatistikFilterEnum` plus optional dates into an end-exclusive period. Calendar year, month and quarter, each current or last, are fixed ranges. Any other filter falls back to the given dates, or to the last month up to today, with one day added to the end. `Zählen` projects the matching `Teilnahmeverlauf` rows in the query straight into `TeilnehmerZahlenPage.FilterStufe`. It then walks steps of `Intervall` days and returns, per step, a dictionary keyed by `TeilnehmerZahlenPage.Mode`. Both the row type and the key type belong to the page, so the counting cannot be compiled or called without dragging in the WPF page class. That is the whole problem: the logic itself has no need for WPF.

I will move both methods into a separate internal static class that knows only the data context and entity types. `Zeitraum` moves unchanged. For `Zählen`, I considered keeping the dictionary but keying it with a new enum. It is simpler to return a tuple with one named array per kind: Gesamt, Waiting, Beginn, Aktiv, InAktiv, Abort, Ended, AbortDelta and EndedDelta. The page already reads them by fixed name. Instead of projecting into `FilterStufe` inside the query, I load the entities themselves with `AsNoTracking` and `Include` for Teilnehmer and Auftrag. Qualifizierungsstufen gets a filtered include that drops deleted sections. The page then maps each array to `FilterStufe` itself, which keeps the WPF-bound shape on the WPF side.

One consequence needs care. The old projection ran in SQL, where `x.Auftrag.Anzeigename` quietly gave null for a participation without an order. Mapping in memory would throw there, so the page has to use `Auftrag?.Anzeigename`. Teilnehmer should be present, because rows with a null `TeilnehmerID` are filtered out. The page's call site changes to the new class. I intend to hold `dbLock` for the rest of the method rather than just the call. That keeps the lock held longer than before, which is probably harmless but worth a look.

The step logic must stay the same. The step width is `Math.Max(1, Intervall)`, so zero or negative intervals still advance a day. The last step is clipped to `Bis`. A participation counts as known when it was created before the step's end, or when its begin is set and before that end. Waiting means no begin yet, or a begin at or after the end. Running means a begin before the end and no end, or an end on or after the step's start. The cumulative Abort and Ended use `DateTime.MinValue` as their lower bound, while the deltas use the step's start. Comparisons against a null `Zeitraum.Von` in Beginn are false in C#, and the old filtering was already in memory after `ToArray`, so that does not shift.

Other statistics pages seem to need the same split. The origin map's `LoadHerkunft` and the memberships load are probably moving out of their view models alongside this one, so the naming and shape should match theirs.

Tests should pin `Zeitraum` at the edges. The current quarter in December should start on the first of October. The last quarter in February should reach into the previous year. The custom default should run a month back and include today. For `Zählen`, a test should check that deleted participations, deleted sections and rows without a participant are left out. It should cover a final partial step, an `Intervall` of zero, a participation ending exactly on a step's start counting as running, and the delta arrays holding only ends inside their own step while the cumulative ones keep earlier ends.